The measurement drivers build SCPI command strings and parse instrument replies using whatever culture the host machine runs under. On a PC set to a locale that uses a comma as the decimal separator, a value like 0.5 goes out as "0,5". The instrument reads that as two parameters or rejects it. Replies such as the ACP result fail to parse, or parse to the wrong number. The drivers should send and read numbers the same way whatever the OS regional settings are, so that test stations in any country get correct ACPR setup and readings.

In this ACPR code, numbers reach the instrument in two ways. Some doubles are concatenated straight onto the command text, like the filter alpha in the mModFilterRnyq setter and the four STD bandwidth lines (carrier width, carrier band, offset and offset band). Others go through string.Format with no format provider, like the span, resolution bandwidth and reference level. Both paths call the double's ToString under the current culture. The result comes back through Convert.ToDouble on the third comma-separated field of ":READ:ACP?", which also uses the current culture. Both the plain ACP branch and the STD branch read it this way.

That causes the bug. SCPI always expects a period as the decimal point. Under a comma-decimal culture, alpha 0.5 becomes "ACP:CARR1:LIST:FILT:ALPH 0,5". The STD carrier width for 1 MHz and alpha 0.5 is 1.5E6, which prints as a whole number, so it may get through. The resolution bandwidth, span and reference level often carry fractions and do not. On the read side, Convert.ToDouble in such a culture treats '.' as a group separator or rejects it. The reply value then comes out far off or throws.

I want the invariant culture at every number boundary, not a thread-wide CurrentCulture switch. Changing the thread culture would also affect UI formatting and any other code on that thread. It would have to be restored correctly around every call, too, and that is fragile for a driver library called from test sequencers. Passing the provider at each call makes each command independent of ambient state. For plain concatenation I use value.ToString(CultureInfo.InvariantCulture). Where the line is built by string.Format I give it the provider as the first argument. I turn the bandwidth concatenations into formatted strings too, so that the arithmetic result is formatted invariantly in one place rather than depending on operator precedence with the string. Parsing gets the same treatment: Convert.ToDouble(field, CultureInfo.InvariantCulture).

A few edge cases matter. The averaging count line formats an integer, and that stays as it is. Integers carry no decimal separator, and the default integer format adds no group separators in any culture. Commands that carry no number, like "ACP:BAND:RES:AUTO ON", need no change. NaN values are already guarded with double.IsNaN before sending, so "NaN" text never reaches the instrument on those optional settings. The Split(',')[2] on the reply is unaffected: the separator between fields is a literal comma from the instrument, not a culture setting. With invariant parsing, the decimal comma no longer competes with it.

The same pattern exists across the sibling drivers. The signal source's calibration offset, modulation attenuation, deviation, internal rate, custom alpha and symbol rate all go out this way. So do the calibration latch writes and frequency/amplitude, the sense frequency, and the demodulation result parsing. All of these need the same treatment, and each file needs a using for System.Globalization if it lacks one. The demod driver's cleanup is being touched anyway. There, resetting with *rst while leaving mModulationType set means the next Setup skips reinitialising the mode. Clearing it after the reset fixes that.

A test should run the driver against a fake I/O layer with the thread culture set to something like de-DE. For alpha 0.5 it should assert that the command strings contain "0.5" and "1500000". It should assert that a reply like "a,b,-45.25" parses to -45.25. Running the same test under en-US should give identical strings, which shows the output no longer depends on locale.